When the system settings screen is reopened, the music, sound-effect and graphics controls do not show the player's saved values. The music percent label doesn't either. The values are kept and saved, but the screen should show them again on reopening so players see their real settings.

In GUISysSettings, the setup code builds m_NormalUI and then calls SwitchSettingsType(ESysSettingsType.Normal). Nothing in between pushes the stored values from SysSettingsLogic.Instance.SysSettingData into the sliders or percent labels. Saving already works: the test checks MusicVolume and the PlayerPrefs string after closing. So on reopening, the controls probably show defaults instead of the saved values.

My fix is to set the sliders and labels right after m_NormalUI is created, before the panel is switched. MusicVolume goes to the game volume slider and text, and SoundVolume goes to the efx slider and text. GraphicsQuality divided by 2.0f goes to the graphics slider, which probably assumes quality levels 0 to 2 map onto a 0–1 slider. That range still needs a look. The setters may fire slider-change handlers, so I should check they don't re-save or resend anything.

The test should use a value that isn't a round default, such as 0.07. After the screen closes, it should reopen it through the real lobby button and check that the slider and the "7" percent label come back.